The slots screen expects the settings layer to provide data it does not have yet. The activity list keeps each activity's id, effect and value, but not its kind or how long it has left. That means the screen cannot find a Turbo or doubled-tournament event, show its countdown, or open that activity's info popup. There is also no stored state for the one-time novice and info tips, no rank and rate-prompt flags, no random-activity request, and no level-ranking data. Without these, the screen cannot show its banners, tips or ranking panel.

Today the activity parser in SettingDB reads each activity node into an ActivityInfo with an Id plus an optional effect type and value, adds it to m_ActivityList, and raises ActiveOk. Nothing records what kind of activity it is or its remaining time. So a caller cannot ask whether a Turbo (type 8) or doubled-tournament (type 14) event is running. SettingDB also has no setting-style enum, even though the win-line code compares V_Effect against SettingDB.EM_SetStyle.Close. I also need to hold the numbers the ranking panel displays: my level, my neighbours' levels and names, and the next level's exp, bonus and bet.

For activities, I'll add Type and CountTime fields and fill them when the node carries a "type" attribute. I take "time" in that same branch, on the assumption that the server always sends the two together. If that turns out false, int.Parse on a null attribute will throw, so the server format still needs a look. Activities without a type keep the default 0. Because of that, a lookup by type 0 would match them; I won't use 0 as a real activity type. The lookup is a simple Find over the list that returns null when absent, so callers must null-check.

The activity info popup takes a string parameter, which is the activity id. Rather than make every call site dig out Id, I give ActivityInfo an implicit conversion to string that yields the Id, or an empty string when the info is null. F_GetDoubleIndex then just returns the same lookup, and it can be handed straight to the alert. The null case matters: passing a missing activity should give an empty parameter, not a crash.

The persistent flags go through the existing GetInt/SetInt helpers so they survive restarts. These are the novice tip markers, the second-stage novice tip (defaulting to Show), and the one-time info notice. Transient state stays as plain auto-properties because it only matters within a session. That covers the clicked rank tab, the rank effect, the rate coins and prompt, and a StopRandomCallBack switch. The random-activity request posts "getRandomAct" and, unless StopRandomCallBack is set, raises ActiveOk2. It ignores the response body. The switch lets the screen suppress a late reply after it has moved on.

The level ranking request posts "getSelfLog", parses root/log into a single reused WinsLog, and raises SelfLog. The panel component can then read V_SelfLog and format it. The parse assumes every attribute is present, unlike the activity parser, which checks for "type" first. I keep one shared instance instead of allocating one per reply, because the panel only needs the latest values.

Other code moves with this. The slots DB gains its screen-facing accessors and sends slotsInfoChange when the cost is recomputed. The FreeSpin totals reset now happens at the start of a new round. A level-ranking prefab script is added as well. Tests should pin down several behaviours:
- An activity node with type and time yields the right Type and CountTime, and one without them leaves Type at 0.
- F_GetDouble returns null for an absent type.
- Converting a null ActivityInfo gives an empty string, and a real one gives its Id.
- SelfLog parsing fills every field and raises SelfLog.
- Setting StopRandomCallBack prevents ActiveOk2.
- The tip defaults read 0, except the second-stage tip, which reads Show.